The Android keystore settings gadget no longer fits the current framework. Its value-changed and force-save events are still declared in the old weak-event form, unlike the other settings gadgets. Its macOS/Linux check for which openssl to use compares the OS type against the old runtime platform constants. The gadget should build and behave as before, with those platforms still using the system openssl.

Right now AndroidKeystoreGadget exposes OnValueChanged and OnForceSave as get-only properties holding WeakEvent<InputValueChanged> instances. The settings gadgets alongside it, such as the NSIS installer gadget and the image-generation gadget, are moving to WeakEventStruct with a private backing field and a ref-returning property. I follow the same shape here so ISettingsGadget stays uniform across implementers. The ref return matters because the event is now a struct. A plain getter would hand subscribers a copy, and DoEveryTime or DoOnce registrations would land on that copy and be lost. Exposing the field by ref keeps callers subscribing to the real instance. Call sites inside this file that raise or subscribe should keep compiling as they are, though I still need to check that nothing stores the event in a local by value.

The openssl selection compares global::Core.CoreOS.System.Platform.OSType with YYTargetRuntime.Core.Platform.OS_MACOSX and OS_LINUX. OSType should now be compared against the eOSType enum, so I switch to eOSType.MacOS and eOSType.Linux. The fallback stays the bundled openssl under ${runtimeLocation}. A test should confirm that macOS and Linux resolve to plain "openssl" and that other platforms keep the runtime path. It should also confirm that a subscriber added through OnValueChanged actually receives the raised value.